When the app is killed in the background and a web page is brought back from saved state, the page comes back blank because it no longer knows which address it was showing. A rebuilt web page should request the same page it had before, as if it were opened fresh.

WebPageViewModel gets its URL only through Prepare, which hands it to its Client. Its current overrides include ViewDestroy, and I need to check whether it keeps any state across a restart. When MvvmCross rebuilds the view model from a bundle, Prepare is skipped, so Client.RequestUrl is probably empty and nothing gets loaded. My fix is to override SaveStateToBundle and ReloadFromBundle on the page and have them delegate to Client.SaveState and Client.ReloadState. That way the client stays in charge of its own URL, and the page does not need to know which keys are used. I call base first in both overrides so any state the base class saves still happens. I also leave a short comment explaining why the reload is needed.

For the test, I want one page built through the IoC container and prepared with a URL, with its state saved into an MvxBundle. A second, separate instance then reloads that bundle without ever getting Prepare. The assertion is that the second instance's Client.RequestUrl equals the original URL. Building two separate instances is what makes the test honest about the restart case. To make this compile, the tests file needs a using for MvvmCross.ViewModels.